When an expression is translated between cultures, any occurrence of an infinity symbol makes the whole result collapse to just the target culture's infinity symbol, and the rest of the expression is lost. The translation should keep the full expression and only swap the infinity symbols for the target culture's equivalents.

Right now, in NormeRex.Data, the method builds translatedExpression and then checks whether it contains from.NumberFormat.NegativeInfinitySymbol or PositiveInfinitySymbol. If either is present, it returns the bare to.NumberFormat symbol, so any other content of the expression is thrown away. That only makes sense if the whole expression is a single infinite value. Any mixed expression, like a range or a formula that mentions infinity next to other numbers, gets silently mangled.

I plan to keep both checks and the negative-first order, since the negative symbol contains the positive one. Instead of returning early, each branch will Replace the from-culture symbol with the to-culture one and keep going to the final return. One edge case needs a look: after the negative replacement, the new negative symbol probably still contains the from-culture positive symbol, and that inner part gets rewritten again. This is harmless when the positive symbols match across cultures, but I should confirm it for the cultures the project uses. A test should translate an expression that mixes an infinity symbol with other tokens and assert that the other tokens survive and only the symbols change. It should also check that a lone infinity symbol still maps to the target symbol.